The foreign-integration correction dialog has a Preview button, plus a reason field, a "no VAT update" confirmation and a register preview box, but nothing behind them works yet. The user cannot see the reversal with the typed reason, cannot learn why it would be rejected, and cannot save it. The dialog should rebuild and check the reversal against the correction ledger when asked. It should show the register notes and totals, or the error message. It should then save the checked reversal to a chosen folder, or to the output folder plus a copy at a chosen file, and report the saved path.

Today the constructor receives the archive, the original's path, the output folder, the `allowed` callback and an optional rejected edit. It uses them only while building the controls: it wires `preview.Click` to `Preview()` and exposes a `GeneratedPath` property that nothing sets. Nothing keeps these arguments for later clicks. So my first step is to store all five in readonly fields. I also keep the last successfully checked `FatturaData` in a nullable field, so the save path has a single object to work from.

For `Preview` I rebuild the data on every call rather than caching it from the constructor. The reason text and the checkbox can change at any time, and `ForeignCorrectionLedger.Reversal` takes the reason and numbers the document with `ForeignIntegrationDocuments.NextNumber` for the current year. When a rejected edit exists, its own data is the source instead. In both cases I overwrite `Correction.Reason` with the trimmed reason and set `Reviewed` from the confirmation box. Then I run `ForeignIntegration.Validate` and `ForeignCorrectionLedger.Validate`, passing the rejected edit's path so the ledger can recognise that document as the one being replaced. On success the box shows `Correction.Notes()` and a line with imponibile, imposta and totale. On any exception the box shows the message and the cached data is dropped.

Preview returns a bool so generation can reuse it. `Generate` first checks `allowed()`, then calls `Preview()` again. This means a save always uses data checked against the current fields, even if the user edited something after the last preview. I also add a `ClearPreview` helper that empties the box and the cache; it probably belongs on the reason and checkbox change events, and I still need to look at that wiring. The two entry points are `GenerateFolder`, which lets the user pick a folder starting at `output`, and `GenerateFile`, which saves into `output` and then copies the XML to the chosen file with overwrite. Both go through `ForeignIntegrationDocuments.Save` with the rejected edit and a flag for whether one exists. On success `GeneratedPath` is set and `DialogResult` becomes OK. On failure the message goes to the preview box and the dialog stays open.

There are some edge cases. With a rejected edit, its `Data` object is changed in place on each preview; repeated previews just overwrite the same two fields, which is acceptable. If the data has no `Correction`, the null-forgiving access throws, and the user only sees that exception's message in the box. That is worth a look, perhaps with a clearer message. If the copy step fails after the save succeeds, the document is already saved but the dialog stays open with the error. I need to keep that in mind and probably give it a clearer message too.

Tests should cover these points. Preview with a valid reason and a ticked confirmation shows the notes and totals line. A case the validators reject shows the exception message and leaves nothing cached. When `allowed()` returns false, Generate saves nothing and leaves `GeneratedPath` null. A successful folder save sets `GeneratedPath` and returns OK. The file variant writes to `output` and produces an identical copy at the chosen path. A rejected edit is saved as a replacement of that edit.